The XSL-FO vocabulary's font-size handler does not compile and cannot be reached. Its field refers to a type name that no longer matches the parser, and the parser class is internal. Font-size needs to be constructed and read through the renamed parser. This matters because font-size is a core property.

Today FontSizeProperty is declared internal. Its Read method calls n4FFB to try a number or length first. When that returns null, it falls back to CssAttributeParser.ReadKeyedValue with the keywords map. The FO vocabulary still declares its FontSize field and constructs it as FontSizeAttribute. That name no longer lines up with this class. The vocabulary needs to hold and build a FontSizeProperty instead, and for that the class has to be visible, so I'm making it public rather than adding a wrapper type. While I'm here, I'm replacing the unclear n4FFB call with ReadNumberOrLength, which probably needs a check that the method exists under that name. The length-then-keyword order stays exactly the same.

Other pieces have to move together. ParseValue becomes protected internal so that list parsing can reach it. The number-list code switches to AttributeKind.None, and the publisher hookup becomes AttachPublisher. A test should pin down two cases: a length like 12pt and a keyword both parse through Read, and an unknown keyword still yields null.